When a dummy row is selected in the model list, pressing Ctrl+N after editing the flow in the model popup still writes texture-flow values. The first dummy row directly after the models is treated as a model. Ctrl+N should store nothing for dummy rows and only update real models.

The model list shows the SceneObjectsCount models first, at indexes 0 to SceneObjectsCount − 1, and the dummy rows follow. Both guards, the early check on ModelCheckedList.SelectedIndex and the one on tempFlag before the flow is stored, test with "greater than SceneObjectsCount". Index SceneObjectsCount is the first dummy row, so it passes both guards and is handled as a model index. That is an off-by-one. The fix is to compare with "greater than or equal" in both places, so the valid range is exactly the model indexes. No selection (-1) is still rejected as before. I also update the comment to say that dummy rows are excluded as well.

The test should load three models and confirm that row 3 is the first dummy, with a label starting "★0->". It should right-click that row, edit the flow in the popup, and press Ctrl+N. It should then assert that TexX of dummy 0 in DesDummeyObjectsArr is still 0. The existing assertions that real models still get their values stay in place.